When an inventory transaction batch is passed to the OMS trans-data Insert method, any record whose source type is not one we handle makes the whole batch get dropped. That includes valid records that came before it. Unhandled records should be skipped, and the rest of the batch should still be written to OMS trans data.

Right now `Insert` loops over the `inv_trans` list and builds `oms_trans_data` through `GenerateDate`. When `IsTransSourceType` rejects a record, the code returns right away. That exit is taken before anything is persisted through `_newUnitofWork`, so the records already collected in `newDatas` are thrown away. A single unhandled type in a mixed batch loses every handled record in that batch without any error. The summary comment even describes this as intended, but it is not what callers need.

The fix is to skip that one record and keep looping, then insert whatever was collected. I'll update the doc comment to match. I'm not filtering the list up front because a per-record skip keeps the change small. One edge case still needs a look: if every record is unhandled, `newDatas` ends up empty and we still go on to the insert path. I need to check that inserting an empty list through `_newUnitofWork` (or the fallback path) is harmless. A test should use a batch with a handled record, an unhandled one, and another handled one, and assert that exactly the two handled records are inserted.